The pause menu misbehaves. Its open animation never plays and open listeners never fire. Its tab buttons are backwards: the button labelled "Settings" is named for the main tab, and toggling shows the wrong tab. Panel close buttons may not stop reacting after being unbound. Opening, tab switching and close-button binding should all work as intended.

FadePanelUI.Open returns early when activeInHierarchy is true, while its comment says to call it from OnEnable, where the object is active. So every intended call bails out: the "Open" trigger is never set and onOpen is never raised. The guard has to be negated so only inactive panels are skipped. The comment then needs rewording to match. In the nested close helper, Bind and Unbind each pass the Close method group, so each call builds a fresh OnClick delegate. If the button's onClick removal compares by reference, which I should check, Unbind probably leaves the handler attached. I'll build the delegate once in Initialize and use that one instance for both += and -=. That keeps Initialize as the required first call.

PauseUI.ToggleTabs shows a tab when its argument is false, which is inverted. I'll make true show the tab and hide its own button. I'll also swap the scene's button names so SettingsTabButton reads "Settings" and MainTabButton reads "Back", starting hidden. ControlTests and WorldTests must click the renamed buttons. WorldTests should also assert that PauseUI's animator received "Open" and that MainUI's animator received the expected Close triggers.